The AI and player action states still compare the result of ExecuteAction against the old nested ActionResult type, and some against Battleship.Data.Game.Error. The game logic's action results are moving to a single shared error-code type, so every state needs to agree with it and build again.

Right now this state stores the outcome of m_Game.ExecuteAction(doc) in a Data.Logic.BattleshipGameLogic.ActionResult and calls Exit() only when that value is Ok. Any other result leaves m_Exit false. The file also has an alias, Action, that points at BattleshipGameLogic.Action. Since ExecuteAction is probably now returning EActionErrorCode from Battleship.Data.Action, which is already imported, both the comparison and the alias need to go.

The file's behaviour should not change. EActionErrorCode.None takes the place of Ok as the accepted outcome, and only that outcome ends the state. I'll switch the local variable's type and the comparison here. The other states that check ExecuteAction's result need the same edit, whether they compare against ActionResult.Ok or against Battleship.Data.Game.Error.NONE. Before dropping the alias I'll check that nothing in this file still uses it. A test should check that the state exits only when ExecuteAction returns None, and that it stays put for any other code.